The camera numpad-movement script is cluttered with redundant casts. It casts the camera to Behaviour before reading enabled. It also wraps MoveArray elements in (object) before type checks and unboxing. These casts make simple logic hard to read and maintain. We want the casts stripped so the code reads like ordinary C#, with exactly the same runtime behaviour, in line with the same tidy-up across the other gameplay scripts.

The frame loop in CameraNumpadMove reads ((UnityEngine.Behaviour)camera).enabled to decide whether to do any work. enabled is reachable on camera directly, so that upcast adds nothing. In MoveToNorm, MoveArray is a UnityScript.Lang.Array whose indexer already yields object. Casting MoveArray[0] to (object) before the `is UnityEngine.Transform` test, and before passing it to RuntimeServices.Coerce, is redundant. The same goes for the (object) step before unboxing MoveArray[2] to Vector3. Dropping these casts changes no semantics. The Transform check still falls back to Coerce, and the Vector3 unbox still throws if the element is not a boxed Vector3. I keep the Boo runtime calls, UnboxSingle and Coerce, because they handle conversions a plain cast would not, such as a boxed int where a float is expected. Removing them would change behaviour.

The work is mechanical, so the risk is an accidental semantic shift, for instance a cast that picks an overload or forces a type. None of the casts I remove does that. A test should check two things. MoveToNorm with a Transform, a float and a Vector3 offset should still compute the destination as Pos.position + trans * DistanceFrom. The loop should still skip all work while the camera is disabled.